The romance menu button hard-codes its required level as a bare 5. That 5 appears twice, once in the check and once in the "level not reached" message. If anyone tunes the romance unlock level, the gate and the text can drift apart. Both should come from one shared, named setting.

Today case 2 of the menu button opens ProposalPanel only when AppData.Level + 1 >= 5 and clears imgNew. Otherwise it formats the "romance_level_not_reach" string with the same literal 5. The comment above the check already says the two must match, but nothing enforces it. Across the UI, other magic numbers are moving to named values: tutorial flags, shop item indices, the skill rebirth index, the real-girl boss timer. So the sensible fix is a romance level limit kept alongside the other data in AppData, used in both places.

The comparison stays >= against Level + 1. Only the source of the number changes. The limit has to be an integer that string.Format renders exactly as before, so the message text is unchanged. I should check for any other site that gates romance on this level, such as a "new" badge, and point it at the same value.

A test should pin three things. At Level + 1 equal to the limit, the panel opens. One below, the message appears. The number in the message equals the limit.